The FTP uploader misbehaves when an upload is cancelled or fails partway. After a cancel, the caller still gets a finish event carrying an error, as if the upload had failed. When the connection drops during the send, the local file stays locked, so it cannot be opened exclusively afterwards. Once the whole file has been sent, any later error is treated as success, which hides a real rejection from the server. A cancelled upload should end silently. A broken connection should report an error and release the file. Only the expected abort after a full send should count as success.

Today the cancel path calls request.Abort() first and only then sets CanceloSubida. Abort makes the pending write or response on the callback thread fail, so that thread can reach its error handling before the flag is set. Even if the flag were already set, the WebException branch in EndGetStreamCallback does not check it: any status other than RequestCanceled with SubioOK raises FinalizoSubidaFTP with the exception. The catch in EndGetResponseCallback does not check it either. A cancelled upload therefore ends with an error event, and a caller that treats that event as the end of the upload sees a failure it asked for.

The first step is to set CanceloSubida before calling Abort, so every error the abort causes already looks like a cancel. The existing guard stays: the flag is set only when a request exists, so cancelling before any upload starts still does nothing. I then check !CanceloSubida before raising the event in the error branch of EndGetStreamCallback and in the error branch of EndGetResponseCallback. I considered filtering on WebExceptionStatus.RequestCanceled alone. That does not work, because the watchdog abort after a full send has the same status and must still count as success. The flag is what separates the two cases.

The FileStream in EndGetStreamCallback is declared inside the try block. When a write fails, the exception skips any close on the normal path and the handle stays open until finalization. I move the declaration above the try and close the stream in a finally block, guarded against null because File.OpenRead may never have run. This releases the file on every exit path.

In the RequestCanceled-with-SubioOK branch, the code calls request.BeginGetResponse from inside a catch block. On an aborted request that call can itself throw a WebException. Nothing would catch it, and it would probably escape the callback thread. I wrap the call, and when it fails I finish the upload the same way EndGetResponseCallback finishes an aborted request after a full send: a success message with progress 100, unless the upload was cancelled. The whole file was already written, so reporting success there is consistent.

EndGetResponseCallback currently reports success for any exception once SubioOK is true. That hides a real server rejection, such as a refused store that arrives as a WebException with a protocol error status. I narrow the success case to a WebException whose Status is RequestCanceled while SubioOK is true, which is the abort from the closing thread. Every other exception sets operationException and reports the error unless the upload was cancelled. OperationException stays set only on this path, and the comment should say that a cancelled upload is not reported.

Two tests should pin this down. The first cancels a large upload from inside the ProgresoMovimientoFTP handler and asserts that FinalizoSubidaFTP does not fire within a few seconds. The second starts an upload to a separate server instance and disposes that server from the progress handler. It asserts that the final event is an Error and that the local file can then be opened with FileShare.None, which proves the stream was closed. The files need to be large enough that the cancel or disconnect happens while the data is still being written.